Every intermediate base class in the remote control objects namespace, such as the rules request and reply bases, carries its own hand-kept list of XML include attributes naming each subclass. Adding a request or reply type means remembering to edit that list, and forgetting leads to serialization failures at runtime. The lists are also long boilerplate, next to empty class bodies that each take several lines. I want these family base classes reduced to plain declarations. Every concrete request and reply must still serialize and deserialize polymorphically, with unchanged XML type names and namespace.

Today RulesRequest carries four XmlInclude attributes for SetActiveRuleSetRequest, GetAllRuleSetsRequest, GetActiveRuleSetRequest and ShowRulesConfigurationWindowRequest. RulesReply carries the matching four for the reply types. Each of those classes is empty and derives from Request or Reply through the family base. XmlSerializer uses these attributes to learn which derived types may appear where the base type is declared. That is how a message typed as Request can come back from XML as a SetActiveRuleSetRequest, via xsi:type.

The trouble is that this knowledge sits in many places. The same pattern repeats in the call, SIP service and target families, and each of them needs editing whenever a type is added. Nothing checks that a list is complete. A missed entry shows up only when that message is first sent. I want each family base reduced to a bare declaration, and the set of known types handled in one place.

Removing the attributes alone would break polymorphic deserialization. So, as part of the same work, I need to make sure every concrete request and reply is still registered with the serializer. That probably means registering them where the root Request and Reply types are declared, or wherever the XmlSerializer instances are built. I still need to look at how the serializers are built across the project before deciding which. The point is that this registration has to reach the derived types directly, not only the intermediate bases, because nothing will chain from RulesRequest to its subclasses any more.

I am keeping the Serializable and XmlType attributes and the namespace on every class unchanged. The XML type names and namespace are part of the wire contract, and whatever is on the other end of the remote control channel must keep understanding the messages. Collapsing the empty bodies to a single line is cosmetic and does not affect serialization. In the call family, one include for ClearCallsRequest stays on CallRequest while the others go. That needs a look so that this type is covered consistently with the rest.

Edge cases come from the layering. A reply or request may be declared in some signature as the intermediate base, for example RulesReply, rather than as Request or Reply. Central registration must then still let the serializer resolve subclasses at that level. Duplicate registration of a type, once centrally and once on a leftover attribute, should be harmless, but I want to confirm it. Any type whose class name collides with another, within the shared namespace, would now clash in one central place instead of being scoped to a family, so I should watch for that.

A test should round-trip every concrete request and reply type through the project's serializer. It should serialize each as its root type and as its family base, then assert that the deserialized object has the exact concrete type. It should also check that the emitted xsi:type and namespace match the expected names. Ideally the test finds all subclasses of Request and Reply by reflection. That way, a type added later without registration fails the test instead of failing at runtime.